Inserting or updating records through an ODBC connection with the query helper fails today. The generated SQL uses named "@name" placeholders, which ODBC drivers do not understand: ODBC binds parameters by position with a bare "?". Because of this, insert, update and the parenthesised name=value conditions cannot be used against ODBC data sources such as SQLite through unixODBC. These operations should work through ODBC the same way they work through the other connection types.

The helper asks a per-connection-type method for the parameter identifier, and for ConnectionType.Odbc that method currently returns "@". The insert, update and name=value condition builders then append the identifier followed by param.Name, so ODBC gets text like "@qty". The parameters are still attached to the command, but ODBC matches them only by position against "?" markers. So for Odbc the identifier has to become "?", and wherever the placeholder is built, the name must be left off when the identifier is "?". That covers three places: the named value list in the insert, the "name=" assignments in the update, and the "(name=placeholder)" pieces. Dropping the name is fine because parameters are added in the same loop order that the placeholders are emitted, though I still need to check that this holds on every path. OleDb probably has the same problem, but I'm leaving it alone for now.

I'm also changing the Oracle parameter calls from AddWithValue to Add(name, value) in both places parameters are added. This probably matters for building against the Oracle client. The test should create a SQLite table over ODBC, insert one row with ParameterSet and one with NameValuePair, then update one row with a where clause. It should check that the update reports exactly one affected row and that the rows read back hold the inserted and updated values.